The code has placeholder-style local names, such as `process1` in `killRunningPlayer` and `string0`/`bFO` in the edit-mode plane helper, that say nothing about what they hold. The names should describe their contents so the code is easier to read and maintain. Behavior must stay exactly the same.

In `killRunningPlayer`, the array from `Process.GetProcesses()` sits in a local called `process1`. That name suggests a single process, or the first of several, when it is really every running process. The two `Array.Find` calls use it to locate the player by `filenameWithoutExt`. When the player is found, they also look for a process whose lowercased name contains "presenterplayer". I want to rename it to `processes` and change nothing else. In particular, the lambdas, the try/catch blocks and the chained `.Kill()` stay as they are.

The same cleanup goes on elsewhere. For example, `createFktPlane` in `PresEditmode` gets `objectName` and `plane`. This renames a parameter as well as a method-local variable, but the method is private, so no callers outside `PresEditmode` are affected. The second `Array.Find(...).Kill()` can throw a null reference when no "presenterplayer" process exists. That is still caught by the outer catch, and I'm not touching it in this change. No new test is needed beyond confirming that the code compiles and that the player is still killed as before.